The test suite has no way to exercise the program's AppShell against a real database. ShellTests needs an AppShell backed by the sylelor.dat the build ships, without touching that file or any user database, so that properties, contacts and shared links can be tested.

TestEnvironment already hands out the ZaprSettings instance through Settings(), so the settings the shell reads at startup can be steered from here. AppShell is a process-wide singleton obtained through GetAppShellInstance, so I keep one static reference and build it only once. I also point LocalDBPath at the database before that first call, since the shell probably opens whatever path the settings give it. If I pointed it at the shipped sylelor.dat in the output directory, the tests would write contacts and links into the build's own file. So I copy it into the temp directory under a GUID-based name and give that path to Settings().

One catch is that the copy is made once per process and then shared. ShellTests' facts therefore see each other's rows. The Contacts test uses its own owner name, which keeps its counts stable. Another catch is that the copy needs sylelor.dat to be present in AppDomain.CurrentDomain.BaseDirectory, so the test project probably has to copy it to the output. A test should check that CheckSchema passes on the copy, that a property set with padding reads back trimmed, and that an unknown property returns "!NO VALUE!".